For FT1A controllers, the communication summary shows a raw device number for a port even when that port's number is taken from a data register. It should name the register instead, D8027 for port 2 and D8028 otherwise, matching what the port's parameter dialog shows. Today the two views disagree, which confuses users.

In the default branch, str5 is always filled with Convert.ToString of fasDialog.ArrCommDevice[portNo], printed as an integer. On FT1A, format bit 7 (0x80 in ArrCommFormat[portNo]) means the number comes from a data register, and the stored device value then tells the user nothing. The port's parameter dialog already names the register in that case: D8027 for port 2, D8028 otherwise. The summary should match it.

I keep the test narrow: only when GlobalFunctions.IsFT1A(GlobalFunctions.PLCType) holds and bit 7 is set. Every other model and format keeps the numeric path. portNo 1 maps to port 2 and takes DataRegisterForPort2. Every other index falls to DataRegisterForPort3, so only portNo 1 gets D8027. The constants need adding under Globals.Constants.FT1AParameters, and the parameter dialog should probably use them too. A test should cover an FT1A port with bit 7 set on index 1 and on another index, that bit clear, and a non-FT1A model with bit 7 set.